The flag code has three quiet mistakes. The two thin rings on the pole get the cloth's width and height as their metallic and smoothness values, so their finish depends on flag size instead of looking like polished silver. The tangential part of the wind drag uses the flag's top offset as its strength, tying aerodynamics to a layout number. The banner's "is moving" check reads one hard-coded particle index, which points somewhere else if the grid size changes. Please fix these and tidy the file's small style inconsistencies while there, without changing how anything else behaves.

Right now the pole decoration calls Part with ClothW and ClothH in the last two slots, but Part's signature takes metallic and smooth there. So the two ring cylinders near the cloth's top and bottom get a material derived from the cloth dimensions. The neighbouring calls pass plain material values, such as 1f and 0.7f for the gold pieces and 0f and 0.3f for the base. Cloth sizes are probably not meant to land in the 0 to 1 range a material expects, so the rings' shine is an accident of geometry. I'll give them fixed values of 0.9 metallic and 0.6 smoothness, which suits a silver trim.

The drag force has the same kind of slip. Its tangential term is scaled by Top, which elsewhere helps set where the cloth hangs on the pole (PoleLen - Top - ClothH positions the lower ring). Its comment even says "scaled by Top", which documents the mistake instead of a design. I'll use a fixed surface-drag coefficient of 0.08 and reword the comment so it no longer cites Top. The normal quadratic term, the _aero * area factor and the 200 cap stay as they are. The change does shift the flutter feel if Top was far from 0.08, so I'd like to check the motion in game.

The Moving getter for a banner with no pole compares _p[165] and _o[165]. The comment says this is row 7, column 11 of a 22 by 15 grid. Computing NY / 2 * NX + NX / 2 gives that same index for those dimensions, because integer division yields 7 * 22 + 11. It also stays on the centre particle, and in range, if NX or NY change. A smaller grid would have made 165 point somewhere else or run past the array. I'll compute the index instead of naming it with a constant, since the value comes from the grid size.

The rest is cleanup with no change in behaviour. The HMath alias for System.Math isn't needed with using System in place. I still need to make sure no other Math type reachable from UnityEngine or Il2CppSLZ.Marrow makes the plain name ambiguous, because the alias may have been there to avoid that. Hold.Hand can use the short Hand name, since Let(Hand hand) already resolves it unqualified. The Vector3 object initializer becomes the constructor. The one-off Random local folds into the _seed expression. The anonymous delegates in the grab and release lookups become lambdas that capture the same idx and hand.

The link builder is called Bend, but it makes structural, shear and skip-one distance links, so the name is wrong for most of them. I'll rename it Link. It also takes its three lists by ref, which it doesn't need: it only adds to them and never reassigns them. I'll pass them by value. All six call sites in the constraint loop change to match, and nothing else in the file seems to call it. The bounds check stays the same: column out of range or row past the bottom gives no link, and j1 never falls below j0.

For testing, I'd check that the Moving index equals 165 when NX is 22 and NY is 15, and that it stays inside the particle array for other sizes. The constraint arrays _ca, _cb and _cl should match in count and content before and after the rename. The two ring renderers should end up with metallic 0.9 and smoothness 0.6. The drag at a fixed normal, wind and velocity should equal the formula with 0.08 and be clamped at 200.